The device-programming step no longer builds against the current ADRV9001 evaluation-client bindings and port definitions. The enum members it refers to for table index control, Rx gain table type, hop signals and hop tables now have different names. The port shorthands it uses for "both" and "all" ports are probably gone. Comparing the board-init result to a success constant also no longer fits. Programming should build and behave as before: the same ports are covered, the same tables are uploaded, and the same gain files are chosen. When the profile can't be built or init fails, the connection should report a programming failure.

Today this transition does several things before and after board init. It refuses to start when frequency hopping uses ping-pong table indexing without a dynamic loader unless both tables are enabled. It checks that every enabled Rx and Tx port has populated PFIR banks when dynamic PFIR loading is on, and it marks every configuration task dirty. It picks the compensated or plain Rx gain table file per channel. After a successful init it uploads hop tables A and B, split in half in dual-hop mode. Every one of those steps names something from the bindings or from the Ports flags, and those names have moved. The FH model file already uses ADRV9001_FHHOPTABLE_A/B and ADRV9001_TABLEINDEXCTRL_AUTO_PING_PONG, and the other state transitions have dropped Ports.Both. This file has to follow.

The enum renames are one-to-one. PingPong becomes ADRV9001_TABLEINDEXCTRL_AUTO_PING_PONG, and GainCompensated becomes ADRV9001_RX_GAIN_COMPENSATION_TABLE. The hop signals RX1 and RX2 become ADRV9001_FH_HOP_SIGNAL_1 and _2, and TABLE_A/B become ADRV9001_FHHOPTABLE_A/B. I keep the int casts in the ping-pong comparison, because TableIndexCtrl on the model is compared that way already. The dual-hop logic stays as it is: first half to signal 1, second half to signal 2, each with Length / 2 entries. The non-dual path still sends the whole table on signal 1. The comments there still talk about hop signals RX1 and RX2, which reads fine as the first and second hop signal.

For ports I don't want to reinvent a combined flag. Ports.Both meant Rx and Tx, which matches the PFIR comment "every enabled Rx and Tx port". So that check uses Ports.Rx | Ports.Tx, the same choice the priming loop elsewhere now makes. Ports.All for the dirty restriction has to include ORx as well, so that the tracking-cal tasks, which now iterate Rx | ORx, also get re-marked after the fresh init. Spelling out Rx | Tx | ORx makes the coverage explicit rather than relying on a catch-all that may not exist anymore.

The init result comparison changes from ApiError.Success to 0. Board.Initialize probably returns a plain integer code now, and zero is success; I should confirm the return type rather than assume. Both failure exits, the null profile and the failed init, set ConnectionStatus.ProgramFailed instead of Error. That tells the user specifically that programming failed, not that the connection broke. The comment above the init call still says failures leave the status at Error, so it now disagrees with the code and should be reworded.

Edge cases are mostly unchanged. The ping-pong guard still skips when DynamicTableLoad is set. The gain-file selection still only runs when both channels have Rx port models, and otherwise the defaults are kept. The FH model now defaults TableIndexCtrl to auto ping-pong instead of SPI. That means the both-tables-enabled check will fire more often for fresh configurations, which is worth keeping in mind when testing.

A test should pin down several things. Init returning nonzero and a null profile should both leave ConnectionStatus at ProgramFailed. The dirty restriction should cover Rx, Tx and ORx. The PFIR check should reject an enabled Tx port with an all-zero bank. A dual-hop table of length 64 should produce two uploads of 32 on hop signals 1 and 2. The compensation gain-table type should select the compensated CSV.